Sphere UVs are wrong: V for the ring rows is spread over a different divisor than the ring positions, so V no longer follows the actual ring angles. Textures stretch or squash slightly toward the poles. Ring V values should be evenly spaced and match the geometry. For example, a 4×3 sphere should give V values of 0, 0.25, 0.5, 0.75 and 1.

In the sphere builder, the loop over ring rows sets mapping.Y to (y + 1) / (countY + 2). The comment there admits that the positions use countY + 1 as their divisor, so the ring angles and the V coordinates drift apart. With countY rings between two poles there are countY + 1 equal intervals. The V for ring y should therefore be (y + 1) / (countY + 1), the same fraction the positions use. I am fixing the divisor rather than adjusting the positions, because the geometry is correct and only the texture mapping is off. The comment also needs rewriting to say the two now agree.

The pole rows are probably written earlier with V 0 and 1, so they should stay consistent with this. The X mapping over countX + 1 columns is unaffected. A test should build CreateSphere(4, 3, 1) and check that the distinct V values, once sorted, are exactly 0, 0.25, 0.5, 0.75 and 1. That pins both the poles and the even ring spacing.